The application's sources now live at the project root, in src next to start and stubs, not under 002_ASP/src. The test harness and the tests still expect the old layout, so they cannot find the sources or the files they change. They should work against the new layout.

StartedProgram.WithChangedFile builds a temporary copy of the project. It creates root/002_ASP, symlink-copies Root/002_ASP/src into it, and copies stubs and start to the top of root. Then it swaps in the changed file at a path relative to root. The constructor's doc comment describes the same nested layout. With src moved up to the top level, the first cp points at a path that no longer exists, so the temporary tree has no sources.

Since src is now a sibling of stubs and start, I can create root and make one `cp -rs` call that copies all three into it. There is no need to keep a separate 002_ASP directory. The file argument stays relative to root, so callers have to pass "src/..." and not "002_ASP/src/...". That means updating the Web.config and AutoCompleteExample callers and the placeholder image path built from StartedProgram.Root. Other places that still use 002_ASP probably need a search too. The existing tests that change files and read content cover this. They should show that a changed file is picked up and that the untouched sources still resolve.